The AdministradorG4 emitente update still uses the old RamoDeAtividade.ValorPadrao and Documento.CNPJ names, which no longer match the regenerated service enums. This breaks the converter. It should set the activity branch to Comercio and tag the CNPJ document with the current enum member.

In the AdministradorG4 emitente code, I build an EmitenteCompletoDto with Id 1 and RamoDeAtividade.ValorPadrao. I build a DocumentoCompletoDto whose Tipo is Documento.CNPJ. The service enums were probably renamed: the sibling converters (GerencialG4, Clipp, Dbf, Db) are all moving to Documento.Cnpj, and GerencialG4 and Clipp also move to RamoDeAtividade.Comercio. So these references are stale. I could map ValorPadrao to something closer to a "default" value, but the GerencialG4 and Clipp emitente converters now write Comercio. Keeping them consistent is simpler and matches what the service expects.

The crt branch here already uses CodigoDoRegimeTributario.SimplesNacional, and its else branch is not part of this edit. I should still check that it doesn't reference a removed member like LucroReal, which GerencialG4 replaces with RegimeNormal. Other untouched converters may still use old names such as InscricaoEstadual, so I'll build the whole solution. A test should assert that the emitente gets Comercio and the document type is Cnpj, with the number equal to the CNPJ.